The design-mode demo sweep in the speed gauge control hardcodes 110 as its starting speed in three places. If the gauge's maximum changes, the sweep drifts out of sync. It should always start at the gauge's maximum speed, with no stray literal to keep aligned.

In this speed gauge control, three DesignMode branches run the same preview animation. Each sets realSpeed to 0 and dispSpeed to 110, resets wkTimerCnt, and computes wkAddSpeed from the difference times timer.Interval over duration. It then starts the timer, so the needle sweeps from 110 down to 0. The 110 is a magic number that probably stands for the gauge's top speed. Nothing ties it to that, so a change to the scale leaves the preview sweeping from the wrong point. The sibling gauge has the same problem with 180.

I'll replace each literal with the MAX_SPEED constant in all three branches. I won't fold the branches into a shared helper yet. That would be a bigger restructuring than this cleanup needs. I still need to check that MAX_SPEED exists in this class and equals 110, or whatever the scale really tops out at. If it differs, the first wkAddSpeed step changes too. A check should confirm that the design-time sweep starts at MAX_SPEED and reaches 0.